The Excel bill import code has piled up using directives that nothing references, among them TelriDor.Web.Core.Stock.Com.Dto and TelriDor.Web.Core.Bill.Dto in the bill import file. They clutter the headers, raise warnings and suggest dependencies that don't exist. Please remove them without changing behavior.

The bill import file under TelriDor.Web.CoreModules.UI.Tools.Excel.Import.Bill pulls in TelriDor.Web.Core.Stock.Com.Dto and TelriDor.Web.Core.Bill.Dto. As far as I can tell, no type from those namespaces is used in the file. They probably stayed behind when earlier code moved elsewhere. I'll delete those two and do the same across the sibling BasicInfo and Import files. I'm limiting this to deletion rather than reorganizing or sorting imports, so the change stays easy to review.

The risk is that a directive was silently resolving a type name. If that happens, the build tells me. Dropping broad namespaces can also change which DbType a name resolves to, so where that matters I'll pin it with an alias to System.Data.DbType instead of re-adding whole namespaces. No runtime behavior should change. The check is that the solution compiles cleanly and the existing import tests still pass.